Today, an IomInfo that goes through binary serialization comes back with VertexPositionAsFloat always false, even though the value is written out. Saving an IomInfo to XML throws when ModelBBox or ValueSpace has not been set. Projects with float vertex positions therefore lose that setting silently, and half-configured objects cannot be saved at all. The wanted outcome is that binary round-trips keep VertexPositionAsFloat as it was, and that XML saving succeeds with a null bounding box or value space, which read back as null.

The binary deserialization constructor reads ObjectFileName, IsTransforming and the array strings. It never reads VertexPositionAsFloat, even though GetObjectData writes it. The doc comment even records that the flag stays false on this path. That is a plain omission, so I'll read it with info.GetBoolean under nameof(VertexPositionAsFloat), like the other booleans, and drop the caveat from the comment. One thing still needs a look: whether data saved by older builds might lack that key, because GetBoolean would then throw.

In WriteXml, ModelBBox.Select and ValueSpace.Select run unconditionally, so a null array throws. The existing comment treats that as a precondition. I'd rather make null legal, since the binary path already allows null arrays ("a null string leaves the array null"). One option is to write an empty attribute. But an empty string would probably be parsed as an array of one element, or fail to parse, instead of coming back as null. Leaving the attribute out is cleaner, provided ReadXml maps a missing attribute to null. XmlReader.GetAttribute returns null for a missing attribute, but I still have to check that ReadXml passes that null through without splitting it. So when the array is null, I compute a null string and skip WriteAttributeString.

Tests should cover a binary round-trip with VertexPositionAsFloat true, checking that it comes back true. They should cover XML writing with ModelBBox null, ValueSpace null, and both null: no exception, the attribute absent, and the property null after reading back. A populated array should still round-trip exactly under a non-invariant culture.